Loading install names from DEP_INSTALLS fails when two names differ only in letter case or surrounding blanks, such as "Pump" and "pump ". These near-duplicates should not break the load. One entry per normalized name should be kept, using the first spelling read.

The method runs a SELECT DISTINCT on NAME from DEP_INSTALLS, excluding NULLs. It keys a Hashtable by the lower-cased, trimmed name and stores the original spelling as the value. DISTINCT compares the raw values, so "Pump" and "pump " can both come back as separate rows. Both rows map to the same key. Hashtable.Add rejects a duplicate key with ArgumentException, and the catch block then takes over. Whatever it does, the duplicate row stops the read loop.

I'll check ContainsKey before calling Add, which keeps the first spelling read. Using the indexer instead would avoid the exception too, but it keeps the last spelling, and I want first-read. Which spelling is "first" depends on row order, and the query has no ORDER BY, so that order is probably not guaranteed. The comment above the Hashtable needs to be updated to match. A test should feed "Pump" and "pump " and assert that no exception is raised and that exactly one entry exists under "pump".